When a level loads through the fade, the player stares at a plain solid colour with no sign of progress. They should see the loading screen and one of its tips until the new level appears, the same as other loading paths do.

Today LevelLoadFade fades to full alpha, calls Application.LoadLevel, waits a frame, and fades back in. Nothing goes on screen during the load except the fade colour, so the player gets no loading page and no tip. The fix is to instantiate the Loading prefab at the point where the fade reaches full alpha, resolved through GetSceneVersion("Prefab/Loading"). The prefab's textures sit above the fade (z 1000), so they show on top of the black. It has to survive the level change, so I mark it DontDestroyOnLoad. I call LoadingHandler.setTip so a tip is chosen. Then I yield one frame so the page actually renders before the blocking LoadLevel call, and I destroy it once the level has loaded, before the fade-in starts.

Tests should check three things. The Loading(Clone) object should exist while the level loads and be gone afterwards. The tip text should be wrapped by Utility.lineWrap to 36 characters a line. In a non-default locale such as ja_JP, the tip picture should show in place of the text.